The store-ops tests drive some things directly in code instead of the way a player does. The services test sets flags on the power and janitorial services and calls EndDay and EndNight itself. As a result it never shows that each row on the night's services screen can be toggled on its own, or that ending the day charges only for the ticked services. Nothing tests that the clientele board, the notebook and the feedback box open their full-screen panels and close them from their Close buttons. These player paths need coverage so that regressions in the store scene's wiring get caught.

Today the services test starts a run and fetches the power and janitorial services. It forces `power.unlocked` and `power.isUsing`, marks janitorial as introduced, then calls `PlayerStore.Instance.EndDay()` to refresh costs. It checks janitorial's cost formula, calls `EndNight()` and asserts that power's cost came out of cash and that its cooldown started. None of this touches the services UI. A broken checkbox row, or one row's click toggling a neighbour, would pass unnoticed. The three store props' panels are in the same position: the scene builder now wires `clienteleCloseButton`, `notebookCloseButton` and `reputationCloseButton` to each manager's `CloseUI`, but nothing clicks them.

For the services I want the real path. I start from the menu with the skip-intro new game, so day one has no lessons getting in the way. I open and close the shutter, confirm, wait for the night and click `StoreBedroll`. At that point the default state should be power on, insurance and janitorial off. I assert that as a tuple before touching anything, so the starting point is pinned and not assumed. I then click each service's Checkbox by its display name, in the order insurance, power, janitorial, using the plate-clicking helper from the save-slot tests. The result has to be exactly the inverse, which proves each row toggles only itself. The cost I expect is insurance plus janitorial, read after the toggles, and I assert both are positive so the cash check means something. Clicking `ui_end_day` and waiting should take exactly that sum and set insurance's current cooldown to its total. A final `NoErrors()` catches anything logged along the way. I drop the janitorial cost-formula assertion. It tested arithmetic rather than the UI, and the refresh path it relied on is no longer called directly.

For the panels, a single test over a table of prop name, close-button name and a panel accessor keeps the three cases uniform. The accessors are `ClienteleUIManager.Instance.panel`, `NotebookUIManager.Instance.panelObject` and `ReputationUIManager.Instance.uiPanel`. The accessor is a lambda because the instance is only safe to read after the scene is up. I wait out the morning fade-in before the first click; otherwise the click could land before the prop is interactive. For each prop I click it, assert the panel is active, click Close and assert it is inactive. Each assertion carries the prop or button name so a failure says which one broke.

The other pieces land alongside: the skip-intro menu script in the new-game tests, and the close-button wiring in the scene builder. The panel test relies on that wiring, since otherwise there would be nothing to click.